The ACA KS property code, covering arm, disarm and mode-capability queries, only accepts the concrete endpoint proxy class. It reaches into that class's ACA pin id and wave KS control handle, then pushes the calls through a separate KS property wrapper. So these operations cannot run against any other endpoint implementation, and they cannot be unit-tested without a real device handle. I want the ACA property layer, the capability reader and the stream configurators to work against the endpoint abstraction from core endpoint management instead. Every KS request must keep its current property set, ids, flags, pin addressing and error handling.

Today `AcaArm`, `AcaDisarm` and `GetAcaModeCapabilities` take an `EndpointProxy`. Each builds a `KspPin` or `KspPinMode` request with `PinId = _endpointProxy.AcaPinId` and passes `_endpointProxy.WaveKsControl` as the first argument to `m_ksPropertyWrapper.KsPropertyCall` or `KsPropertyGetSizeCall`. Arm uses the FenmeDor property set with Id 0 and Flags 2. Disarm is identical except for Id 1. The capability query uses Id 1 and Flags 1, with the mode GUID carried after the pin header. This is a two-phase read: it asks for the size first, then fills a `ManagedMemoryRegion` of exactly that size. The code treats only a positive `ksError` as failure. A zero size gets its own log line naming the pin and mode.

The coupling is the problem. These methods need two things from the endpoint: which pin to address, and a way to send a property set/get or size query to the wave filter. They don't care about the handle itself. But because they take the concrete class and pull out its raw control handle, they also need the wrapper. `IKsEndpointProxy` in `MiteRia.Core.EndpointManagement` already exposes what is needed: `GetPinId(PinType.ACA)`, `KsWavePropertyCall` and `KsWavePropertyGetSizeCall`. So I'll take that interface and let the proxy own the handle and the call.

I could keep `EndpointProxy` and just add an interface beside it for tests. But then `IAcaKsProperty` and everything above it would still demand the concrete type. So the change has to run through the whole ACA chain. That covers `IAcaKsProperty` and its implementation, `IAcaCapabilityReader` and `AcaDetectorGetCaps`/`GetSupportedModulesOnMode`, and `IAcaStreamConfigurator`. It also covers the abstract `AcaStreamConfigurator`, with its `ConfigureMethod`, `DeConfigureMethod` and `IsRequired`, and each concrete configurator. The concrete configurators mostly just forward the parameter. The mode-manager configurator ignores it entirely. Callers that hold an `EndpointProxy` should still compile, provided that class implements the interface, which I still need to confirm.

There are a few details to watch. The size call on the interface takes `out` rather than `ref`. `propertySize` is already initialised before the call, so switching to `out` only changes the call site. I'll also point the capability request at `KsCalrinoAudioProcessing.KSPROPSETID_IntelAudioProcessing` instead of `KsGuids.KsPropSetIdAudioProcessing`. It is probably the same GUID under the data-types KsProperty namespace, which needs the extra using, but I'll check the value so the driver still recognises the request. Once the calls go through the proxy, `m_ksPropertyWrapper` may have no remaining uses in this class. Its field and constructor parameter still need a look, as does the DI registration that feeds it.

Behaviour must stay the same. The struct sizes passed stay `Marshal.SizeOf(typeof(KspPin))` and `KspPinMode`. The status mapping stays as it is: positive error means failure, zero or negative means success. The zero-size branch still only logs. Its message now gets the pin through `GetPinId(PinType.ACA)`, so that the log text stays the same.

This is also the payoff for testing, since a fake `IKsEndpointProxy` can now drive everything. Tests should check several things. Arm and disarm should send the FenmeDor set with Id 0 and Id 1 respectively, Flags 2, and the ACA pin id from the proxy. The mode GUID should be the payload. A positive return should yield failure, while zero or negative should yield success. For capabilities, the size query should come before the data call. A zero size should skip the second call, and the buffer handed to the data call should match the reported size.